On machines whose regional settings use a comma as the decimal separator, intraday price downloads come out wrong. Open, high, low and close values like "12.34" are either misread or quietly left at their defaults. Prices from the data feed should parse the same way on any machine, whatever its culture, so that charts and analysis stay correct.

The intraday fetcher splits each line into entries and converts entries[2] through entries[5] to float with Convert.ToDouble, which uses the current thread culture. Under a culture such as de-DE, "12.34" does not mean twelve point three four, so the result is wrong or the call throws. Each conversion sits in an empty catch, so the failure is invisible: the slot keeps whatever it held. The feed always uses a period for decimals, so the fix is to parse these four fields with CultureInfo.InvariantCulture. I prefer that over setting the thread culture globally, which would change UI formatting, and over the hard-coded en-US provider the daily fetcher builds for dates. Date, time and volume are integers with no decimal separator, and I leave them alone.

The same bug exists in the daily fetcher, the live quote parser and the stock data loaders. Their writers also format floats with the current culture, which corrupts the CSV separator, so they need invariant formatting too. A test should run the parser under a comma-decimal culture and check that "12.34" gives 12.34f.